The product module has accumulated dead locals and pointless temporaries. An XmlReaderSettings variable is created and never used, and several methods copy a lookup result into a local only to return it. This is noise for readers and for compiler warnings. Please tidy it without changing any behaviour.

In the XML validation method I declare `rederSettings` and assign it a new XmlReaderSettings in the file-name branch. Nothing reads it, because the reader is still built from XmlTextReader and XmlValidatingReader. Further down, two lookups store `Assistant.List<Industry>(...)[0].Description` and `Assistant.List<ProductInfo>(...)[0].Attributes` in `template` and `data`, then return them unchanged. I'll drop the settings variable entirely and return the expressions directly. The early `String.Empty` returns stay where they are. I'll leave the comment above the industry return, since it still reads fine.

I'm not replacing XmlValidatingReader with XmlReaderSettings-based validation. That would change how validation behaves, and this task is only cleanup. Sibling files have the same pattern, such as lists pre-initialised and then overwritten, and they get the same treatment. No new tests are needed. Existing tests for these lookups and for XML validation should still pass, including an empty or missing result.